When the web service can't be reached, the login screen doesn't cope. A fresh login attempt should show a clear connection-error toast and leave the Login button usable. A stored login should show a "please log in" message, stay saved, and work again once the server is back.

Today the Login button's click handler calls LoginUser synchronously on the UI thread, so an unreachable server ends in an unhandled exception. For a returning user, restoring the stored session from preferences sits inside the outer try. When that restore path hits the server and throws, the outer catch clears and commits the editor. That wipes the saved login even though the only problem was connectivity.

I'll await LoginUserAsync in the click handler. If it throws, I restore the button and progress visibility and toast "Unable to log in. Please check your connection and try again." Because LoginUser may now run off the UI thread, its visibility changes move into RunOnUiThread. The restore block gets its own try. On failure it sets Settings.IsLoggedIn to false and toasts "Unable to restore your session. Please log in.", so the prefs are never cleared. I'll also guard the outer catch against a null _editor.

The test points at a dead port and asserts:
- the refusal toast appears and the Login button is still there;
- with a saved login, the session-restore toast appears on LoginActivity;
- a normal start afterwards lands in LockerActivity, proving the login survived.